CoordinateInfo is still a placeholder. Nothing says what its fields mean, and its two location keys start out null. Code that shows the view's coordinates or a mission hint's location needs this record to be documented and safe to read, with a blank meaning "outside every section".

Right now CoordinateInfo is a bare class with four public fields: areaX, areaY, areaLocKey and subAreaLocKey. Both string fields default to null. CoordinateController fills the record when it works out a cell for a point. It leaves areaLocKey empty when the cell is not a listed section. The nav dial checks that field with string.IsNullOrEmpty before it falls back to the no-section key. So an info object made anywhere else would carry a null key, and that is a trap for any consumer that does not check for null.

I'll keep the type as it is: a plain class with the same public fields, so the controller and the dial keep setting and reading them directly. The string fields start as string.Empty. I'll add a summary saying that areaX and areaY count from 1, that areaLocKey is empty outside every section, and that subAreaLocKey is the zone key. I'm dropping the unused usings. A test should check that a new CoordinateInfo has both keys empty rather than null.